When a scene command reaches a method and that method throws, the error is logged but the command keeps looking for another target. It may then run a second handler or fall through to setting a value by name. A method that was found and called should settle the command, even if it fails.

Right now, when the loop finds a matching method on a MonoBehaviour, it builds the arguments and calls m.Invoke. If that throws a TargetInvocationException, it logs the inner exception and runs continue. So one failing handler lets the same command go on to other candidates. It may also reach the later step where a value the scene sets is set by its name. The result is a misleading second action after a logged error. Only the success path returns.

I want the failing call to end the search the same way success does. So the invoke and the coroutine check sit inside one try, and the catch logs and then drops through to the shared return. That leaves one exit. Keeping the if-enumerator-then-StartCoroutine logic inside the try also removes the separate result variable. A test should pin down that a throwing handler logs once and that no other component and no by-name value gets touched afterwards.